The item tests cover only part of what a logged-in client can do with its bag against the local game server. Selling to a store, the exchange goods query, growing a helmet with a ticket, using a card item and feeding cards, charging and switching on the magic box, and melting a warrior who wears equipment are all untested. Several of these also read the client's shipped data tables, which the tests never load, so the client side cannot work in them. I want tests for each of these flows, so that a regression in either the client or the server shows up.

Today `LogIn` builds a `GameServer`, loads its shop and item data from the assets folder and logs a new role in, reading the start bag. That is enough for the existing bag tests, which only need the server's tables. The client's `GData`, though, is never filled in the test process. Card, grow and magic-box handling on the client probably look up rows there, and with empty tables those lookups come back with nothing. So the first step is to load the shipped tables into `GData` as part of `LogIn`.

I could call `GData`'s `LoadData`, but it probably reaches the files through the engine's resource loading, which is not available under the test runner. `GData` already keeps its readers in the private `mTables` list, pairing a table name with an `Action<byte[]>`. I can read that list by reflection and feed each reader the bytes of `Data/<name>.bytes` under the assets directory. The parsing stays exactly what the game uses, and no second parser has to be kept in step with it. A table whose file is missing is skipped, so a test does not fail only because one optional table is absent.

Each new flow needs one test, and the assertions should fix outcomes, not just confirm that no exception was thrown. For selling, `StoreSys.SoldOutFlag` is set before the request and must be cleared by the reply. Selling 3 of item 5004 should leave 2 and add 6 to the money. A second sale of 3, when only 2 are left, should change nothing, yet the flag still has to be cleared. Otherwise the client would hang waiting. The exchange query should fill `ExchangeItemList` with exactly 3 and 4, compared in sorted order because the order of the reply is not the point. Growing helmet 5005 with a tiger ticket should give it grow level 1, leave 2 of ticket 6521 and take 10 from the money.

The card test uses item 5006 and should grant card 1 and use the item up. It then marks an experience card in the eat list (`Now = 2`) and sends the eat request. Card 1 should then have 30 experience, and none of 5007 should be left. Equipping card 1 into a combination should put it in `CardEquips[0]`. For the magic box, switching it on before charging must leave it closed. After using `GConst.GET_MAGIC_ITEM`, the switch should open it with a value of 30, and role time count 11 should be dated today. `MagicBoxSys` is a singleton, so the test clears it in `finally`. Otherwise the state would leak into later tests.

The warrior case needs the server to give the role a second warrior at index 1. The client must then enter the game again so that the warrior list is sent anew. I wait until `GetWarrior(1).ID` is 2, because the list arrives asynchronously. Helmet 5005 is then put on that warrior. Selling it while it is worn must be refused, so the count stays at 1. Melting the warrior should empty slot 1, grant 100 soul stones and return the helmet with `UseIdx` 255. After that the helmet must be sellable, leaving a count of 0.

The rest of this work lies in other files. The server needs a way to give a role a warrior, and the client needs handlers for the messages these flows reply with. I still need to check that each of those request and reply pairs really exists before relying on it in the tests. Small helpers for reading a bag item, selling and entering again keep the tests short.